When an area measurement, such as plaster in m2, is taken as length times height, its calculation page gets a footer that does not match its figures. The footer should follow how the figures were actually measured. Here that means the lengths listed per figure with their total beneath, the same as a plain length measurement. Otherwise the printed calculations are inconsistent.

When the table builder emits a footer for a finished measurement, it looks up the measurement row by ftbParams.prevMsrmntGID and switches on its MSRMNTType column. That type describes the measurement's unit kind, not the geometry of its instances. An area measurement drawn as polylines with a Height parameter therefore probably gets the footer layout for area rows, while its body rows were written as length figures. The tracked parameters already carry prevInstanceType, so I switch on that instead. I keep the switch's case labels as they are. Re-reading the database row's type would not work, because an area measurement's instances can be length-shaped.

Any measurement whose instances share its own type should keep its footer as before, since the two values agree there. I still need to check that prevInstanceType is set for every path that reaches the footer, including Count measurements. To pin this down, I add a "Plaster" m2 measurement to the template test with a Height=2.5 instance and two polylines of lengths 3 and 4. The test then expects five pages, and the Plaster page should read like Skirting: two figures and a 7.00 total. The existing pages stay asserted unchanged.